The block that rebuilds the missing 'DS_BILLINGCODES' data source in the configuration is hard to read. Its nested nodes are held in variables called node1, node2 and node3, so a reader has to trace each call to know which one is the datasource element, which is the sql element and which is the sourcedb element. I want the names to say what each node is. The generated configuration must stay exactly the same.

When 'DS_BILLINGCODES' is missing, this branch logs an info message and builds a datasource node on ConfigDataSources. It sets the id and type attributes and adds datasource-name and datasource-desc children. It then creates an sql child holding security-mode and a sourcedb child with a link attribute and cnxtimeout and cmdtimeout values. Finally it calls Config.SaveLater() to persist the result later. The logic is sound. The problem is that node1, node2 and node3 only tell a reader how deep each node sits, not which XML element it stands for. The comments above the security-mode and sourcedb sections partly make up for this, but the variable names should carry that meaning on their own.

I will rename the variables to dataSourceNode, sqlNode and sourceDbNode, matching the element names datasource, sql and sourcedb. I considered two alternatives. Extracting a helper method or collapsing the calls into a fluent chain would change structure in a rename-only cleanup and make the change harder to review. So I limit it to local renames. Element names, attribute values, text values and call order all stay the same, and the SaveLater call is untouched.

Because these are locals, nothing outside the block changes. Still, I should probably check whether other data-source bootstrap blocks in the same file use the same numbered-node pattern and would benefit from consistent names. If there is a test, it should check that with DS_BILLINGCODES absent, the generated datasource has the same attributes, children and values as before.